Two DHCP prompts in the settings view model act backwards. Answering Yes to the factory-configuration question does not apply the factory configuration. Answering Yes to "clean up all older reserved IP's" preserves the leases, and No clears them. The prompt text explicitly says "Yes to clean up, No to preserve". The settings need to do what the user chose.

The code sets DHCPFactoryConfig to whether the result equals VigilMessageBox.Result.No. Right after that, a true DHCPFactoryConfig resets IsDHCPServerEnabled to IsDHCPServerEnabledByDefault. So a No answer restores the defaults and a Yes answer leaves them alone. DHCPClearLeases uses the same No comparison, which contradicts its own message text "(Yes to clean up, No to preserve)". Both flags are inverted relative to the question asked.

The fix is to compare against Result.Yes in both places. I prefer this to rewording the prompts, because the lease message already states the intended meaning. Cancel is the third option, and with a Yes comparison it yields false for both flags. That makes Cancel act like "don't reset" and "don't clear", which is the conservative choice. Before, Cancel also gave false, but it matched the opposite meaning. A test should pin down three things. Yes sets each flag and applies the defaults. No leaves each flag false. Cancel leaves each flag false.